Two problems in the routing controls. First, if the layer list is rebuilt while no scene manager is attached, the re-entry guard stays set, so later layer rebuilds and selection changes are silently ignored. Second, if the straight-line ("crow's flight") weight calculation throws, the error is not shown and the form stays in its calculating state. The user should see the error message and be able to keep working.

FillLayerList uses loadingLayers as a re-entry guard so that the combo's own events do not start another rebuild. Its summary says that with no scene manager it returns early and leaves the guard set. Once that happens, every later path that checks loadingLayers treats the control as mid-rebuild, probably for the rest of the session. So the early return for a null WithEventsStandardSceneManager needs to clear the guard before it leaves, and the summary comment needs to match. The caller that rebuilds from a layer sets loadingLayers to true before calling FillLayerList. That early set is undone inside FillLayerList anyway, so I move it to after the call. The guard then still covers the loop that reselects the matching layer in cbxLayer. Whether that loop always clears the guard afterwards still needs a look.

The weight job calls optimizer.CalcCrowsFlightWeights and then invokes job.ShowResults, with nothing to catch a failure. I wrap both calls. In the handler I marshal back with Invoke, show a MessageBox made of the existing string table prefix plus ex.Message, and call SetCalculating(false) so the UI leaves its busy state. Tests should cover three things. A no-scene-manager rebuild leaves loadingLayers false. A later rebuild still runs. A throwing optimizer produces the message and resets the calculating state.